The XML writer for this interface-stats object still decides which attributes to emit by testing Config and Runtime bits on the write option. Sibling classes now emit their read-only attributes only for the full All output, and any other option gives an element without them. This class should follow the same rule: every attribute it writes goes out only for All, and any other option, such as Dirty, gives a bare element. Callers can then expect one meaning for each option across all object types.

Today the writer treats WriteXmlOption as a bit set. childAction is written whenever the option has the Config bit, and clientMsg, clientMsgFail, dn, ifStatusMsgFail, ifTimeoutMsgFail, modTs, rn and status are written whenever it has the Runtime bit. The other classes changing alongside use plain equality checks instead: some against AllConfig, others against Modified, and all of them are moving to All. With this class left on bit tests, the same option value gives different attributes depending on which type is serialized. That is probably also a problem if Config and Runtime stop meaning anything once the options are consolidated around All and Dirty. Those names need a look wherever else they are used.

I'm switching every check to option == WriteXmlOption.All instead of remapping the bits. Every attribute here belongs in a full write, and an equality test cannot accidentally match a combined or overlapping value. The property metadata I've checked, such as Cnt, Dn and the drop counters, is ReadOnly, so I don't expect this class to need a dirty-mask path. A Dirty write then yields an element with no attributes, which matches the sibling comment saying Dirty produces a bare element. The rn fallback, which strips dn up to its last slash when rn is empty, and the culture-invariant XmlConvert formatting of the counters stay as they are. The old comment explaining the Config/Runtime split has to become a single statement about All.

A test should check three things. First, All writes each of these attributes. Second, Dirty writes the element with none of them. Third, with rn empty and dn "a/b/ifstatsmisc", All writes rn as "ifstatsmisc".